Scheduling an order while applying referral (branch) credit can fail silently. When the server rejects such an order, for example because the drop-off date comes before the pick-up, the error callback never fires and the user sees nothing. Both loading order details and scheduling an order also stay quiet on HTTP errors other than bad request and unauthorized. Every failure should reach the error callback: the server's reason for a bad request, and a generic message for other status codes, so the UI always gives feedback.

In ScheduleNewOrder, the credit path awaits branchViewModel.RedeemBranchCredits. The callback passed to it moves the credit amount onto the order, zeroes the local branch balance, and then calls ActuallyScheduleOrder without awaiting it. Any exception from placing the order goes nowhere, so a 400 from the server never reaches the catch blocks that turn it into an OnErrorDataLoad call. Separately, both catch blocks for the HTTP exception only handle BadRequest and Unauthorized. Any other status code falls through with no callback at all.

The callback is a plain Action, so it can't be made async in a way the redeem call would await. Instead I'll capture the task that ActuallyScheduleOrder returns in a TaskCompletionSource<Task> from inside the callback. After RedeemBranchCredits finishes, I'll await the inner task through `await await`, so its failures propagate into the existing catch blocks the same way the non-credit path's failures do. One edge case: if RedeemBranchCredits completes without ever invoking the callback, the completion source is never set and the await would hang. I still need to check whether that can happen. I'll also correct the comment that says the call isn't awaited.

For the missing status codes I'll add an else branch to each catch. The order-details load gets a title and a body message. Scheduling gets "Oops, something went wrong". The comment about other status codes needs updating too. A test should place an order with branch credit set, a drop-off before the pick-up, and a server that refuses it. It should assert that the error callback receives the unquoted reason "The drop-off must come after the pick-up" rather than the success callback firing or nothing being reported.